NumberPlanDataSync still points its parent-GUID and delete field at SwitchSyncCommonFields.Cairs_Project_GUID. The switch sync common fields now identify the project by a different member, used by the other sync DAOs. Number plan sync rows need to be linked and deleted by project the same way.

Settings() builds the DAOBaseHelper for NumberPlanDataSync. It sets ParentGuidFieldName and DeleteFieldName from SwitchSyncCommonFields.Cairs_Project_GUID.ToString. The sibling ConfiguredSetDataSync is moving to SwitchSyncCommonFields.SyncProjectGUID, both in its Settings() and in its typed project-GUID filters, so the common field set is probably being renamed or realigned. If this file keeps the old member, it is out of step with the rest of the sync DAOs. If the old member is gone from the enum, it will not compile.

The fix is to point both properties at SyncProjectGUID. This mirrors ConfiguredSetDataSync, and it keeps parent lookups and deletes on the same column. I should check that no other place in this class, or in the NumberPlanDataSync schema, still refers to Cairs_Project_GUID. A test should confirm that listing by project and deleting by project both filter on the SyncProjectGUID column name.